The Arabic location search test only covers mosques that have coordinates. A mosque with no location on the server should still appear in the city's results, but tapping it must not open the map. Today nothing checks this, so a regression that opens the map at empty or zero coordinates could go unnoticed.

The test currently starts the app in Arabic and opens the location page. It runs a search and expects exactly "Abdoun Mosque" and "King Abdullah Mosque". It then checks that selecting the first result prints a "map:" line with its coordinates. I want the fake server to also return a place that has no coordinates. So I add it to Server.Data.Places with Id 99, the same TypeId, CountryId and CityId, Religion true, and no latitude or longitude set. It should then come last in the expected name list, which pins both that it is listed and where it sorts. I still need to confirm how the real page handles missing coordinates, since nothing else changes with this test.

The negative case is harder to assert, because Printed waits for output and would hang or fail if nothing is printed. So I set SelectedItem to the last item directly, give the handler a short Task.Delay(200) to react, and assert that Output does not contain "New Mosque". A fixed delay is a compromise, but it is enough to catch a synchronous or quickly-dispatched map call.